The upload tests run the app through a plain web application factory. They do not use a clean, known database, so they depend on whatever the configured connection points to. All integration tests should run against one freshly seeded test database, one after another, so that results are repeatable.

Right now SubidaArchivosTests takes an IClassFixture of WebApplicationFactory<Program>. That boots the app with its normal configuration, so the tests use whatever MySQL connection the app is set up with. Each test class that does this also gets its own host. The new test classes for sessions, catalogs and data need the same setup, which is a database rebuilt from esquema.sql and datos.sql plus a connection string override. They should all share it and not rebuild it per class.

So I move this test to the shared Fabrica and mark it with [Collection("App")], the same as the other classes. Its constructor then takes Fabrica, and the Mvc.Testing using is no longer needed here. I still need to check that a collection definition ties "App" to Fabrica. The assembly also turns off parallelization, so tests that insert rows into the shared database don't run at the same time. The existing upload assertions should still pass against the seeded data. I also need to check that they don't assume rows that datos.sql leaves out.